When a ProfiNet entry is reset, its MAC address is only partly cleared: the sixth byte keeps whatever value it held before. A reset entry should carry an all-zero MAC address, so no stale data leaks into later use or comparisons.

In both places where an entry E is initialised, the code zeroes MacAddress element by element. It stops at index 4, then moves on to Reserved. A MAC address has six bytes, so index 5 is never touched. Whatever was already in that slot survives the reset. That could make a cleared entry look like it still has an address, or make two "empty" entries compare unequal.

The fix is to also zero MacAddress[5] in both spots. I am staying with the existing per-index style, not switching to a loop or Array.Clear. That keeps the edit small and matches how Reserved is handled next to it. I should still check that the MacAddress array really has six elements where it is allocated. A test should fill all six bytes with non-zero values, run each reset path, and confirm that every byte reads zero afterwards.